Two related bugs affect clicking a character to attack it. First, the player sometimes stays frozen afterwards. A click disables player movement for half a second, but if the clicked character dies or is disabled during that time, movement never comes back. Second, on devices held in landscape, the clicked character's health bar is supposed to sit near the top of the screen, yet it always ends up at the low default height. Movement must always resume, and the landscape bar position must stick.

When a character is clicked, the handler sets playerScript.enabled to false and calls StartCoroutine("ReEnableEnabled"). That coroutine waits 0.5 seconds and then turns the player script back on. The coroutine runs on this character's MonoBehaviour, so if the character's object is destroyed or deactivated inside that half second, for example by being killed by the attack, Unity stops the coroutine and the player stays disabled. The fix is to have the player's object run the coroutine instead: playerScript.StartCoroutine(ReEnableEnabled()). The player object outlives the target, so the re-enable always happens. I also pass the enumerator directly instead of the string name, since the string form only looks up methods on the component that calls it.

The second problem is in the health bar update. When Input.deviceOrientation is LandscapeRight or LandscapeLeft, the code sets the bar's y to Screen.currentResolution.height - 224. Further down, though, there is an unconditional assignment that sets y to 120 on every update, which overwrites the landscape position. I will put that assignment behind the opposite orientation check. Landscape then keeps its height-relative position, and every other orientation, including FaceUp and Unknown, goes to 120. Matching the two conditions exactly matters so that no orientation falls between them. I also need to update the doc comments on the coroutine and on the landscape branch so they describe the new behaviour.

A test should cover three things. It should click a target and destroy it before 0.5 seconds pass, then check that playerScript.enabled is true afterwards. It should check that in landscape the bar's y equals the screen height minus 224 after an update. It should check that in FaceUp or Unknown the bar's y is 120.